When an embedded window opened by StartChrome4URL spawns a popup, closing that popup with its close button removes the popup's own entry. But the opener does not seem to be cleaned up properly afterwards. Its popup stack should be empty once the popup is gone. The opener should still have a working close button that removes it. The player should then accept a new window. Without this, the opener's state goes stale after a popup closes, and closing or reopening windows can misbehave.

When a WebView2 browser is created for a page entry, its Tag is set to b4u.id regardless of whether the entry is a popup. The close button of a popup appears to read that Tag to find which opener it belongs to. For a popup, b4u.id is probably the popup's own id rather than the opener's MainBID. So the close handler cannot reach the opener's bookkeeping. The popup's entry disappears, but the opener's PopUpstack probably keeps a reference to it, and the opener may be left in a state where its own close path misbehaves.

The fix I want is to set the Tag to r.popid when r.isPopup is true, and keep b4u.id otherwise. A comment will say why a popup's Tag differs. I prefer this to changing the close handler's lookup, because the handler already expects the opener's id in the Tag. Non-popup windows keep their current Tag.

Since the Tag no longer carries the popup's own id, the P10 test cannot find a close button by Tag any more. I will look buttons up by their Name, which I take to be the url. I still need to confirm that is how buttons are named. The test should check these things:
- Clicking the popup's button removes its entry.
- w1.PopUpstack is then empty.
- w1's own close button still exists, and clicking it removes the "w1" entry along with its button.
- A fresh "w2" window can still open.
- KillAllChrome4URL leaves B4UrlList empty.

I will use FirstOrDefault so that a missing button can be asserted as Nothing.